In the CAD window, the Add Text tool does nothing when the user clicks on the drawing: only Align responds to clicks. Each click with Add Text active should ask for the text and place it at that point, staying active until Escape.

The click handler in modCADCommands sets up pnt and then switches on glCurrUserTool, but the only case it handles is 2001, Align. That case counts clicks: the first two pick the source points, the next two the targets. It then resets glClickCount and glToolID. Tool 2241, Add Text, has no branch, so its clicks fall through the Select Case and are ignored. I am adding a case for 2241 that stores the click position in gdpP0 and asks for the string with InputBox, titled udtGlobal.ProgramTitle. It calls AddTextBP only when the answer is not empty, so a blank or cancelled prompt places nothing. It then calls gActiveCAD.RedrawTool.

Unlike Align, this branch does not touch glClickCount or glToolID, so the tool stays active for further clicks until Escape. I still need to confirm that Escape really does end 2241 elsewhere. Whether AddTextBP handles defaults like height and layer also needs a look. A test should pin down that one click with text adds one entity and that empty input adds none.